Cash flow direction and print permission are written under several different names across the cash bill, settlement and outsourcing payment forms. The direction appears as IN/OUT, INDIRECTION/OUTDIRECTION, CASH_INFLOW and Withdraw. Print rights appear as REPORT, Settlement_PrintReport and PrintAllReports. Now that the direction enum and the access definitions each use a single set of names, these forms need to follow them. Every form should use the same direction values and the same print permission. That way the code builds again, and one grant controls printing everywhere.

The small cash bill form is built around the direction. Four static dictionaries, OP_STRS, TITLE_STRS, NAME_STRS and AMOUNT_STRS, map CashflowDirection.IN and CashflowDirection.OUT to the labels for receipts and payments. The constructor sets _direction to IN. PerformCreate and the reset path name a new bill "自定义现收单" when the direction is IN and "自定义支出单" otherwise. Save chooses KeyOperationType.CreateSmallCashBillIn or CreateSmallCashBillOut from the same test. Delete chooses between the two delete operations the same way. Print preview, print and design pick SmallCashBillReport for incoming bills and the outgoing report for the rest. The defaults for a new bill set TransferAccountType to "零星现收" or "零星支付". applySecurityStrategy shows the three print commands only when GlobalAccess.REPORT is granted.

The cause is that the direction enum and the access definitions now use one set of names, while this form still uses the old ones. Its siblings use yet other spellings. The cash bill form uses INDIRECTION/OUTDIRECTION. The outsourcing payment form uses Withdraw. The main frame calls PerformCreate with CASH_INFLOW and checks ACCESS_MANAGE_FINANCE. None of these match the enum any more. Print rights are split the same way, across REPORT, Settlement_PrintReport and PrintAllReports. I will move every reference in this file to CashflowDirection.In, CashflowDirection.Out and GlobalAccess.Print. The sibling forms get the same treatment, and the frame's finance check becomes GlobalAccess.Cash.

I could add the old spellings back to the enum as aliases with the same values. That would let each form stay as it is, but I don't want to. Aliases keep several names alive for one concept, and the drift that caused this would come back. If two aliases ever landed in one of these dictionary initializers, Add would throw at type initialization because the keys are equal. Renaming at each call site is mechanical, and the compiler finds any use I miss.

The dictionaries hold only In and Out, so any other direction value would throw KeyNotFoundException on lookup. The comment already warns about this. Renaming the keys keeps both entries and does not change that. The if/else branches treat anything that is not In as outgoing, and that stays the same. The print permission needs more care. Moving from REPORT to Print changes which grant controls the print group in this form. Whether existing role data maps REPORT holders onto Print still needs a look in the access definitions or a data migration. Otherwise some users could lose or gain the print buttons without notice.

The using directives for TorneDex.Gui.ObjFormCommon and TorneDex.Module look unused here after the rename. Those namespaces may also be going away, so I will drop them. I still need to confirm that nothing else in this file resolves a type through them. The frame drops TorneDex.Gui.Common for the same reason. KeyOperationType names such as CreateSmallCashBillIn and CreateSettlementBill_IN are a separate enum, and I leave them alone. I also need to search the remaining forms, the reports and the designer files for any leftover old direction or permission names.

A test should show that PerformCreate with In produces a bill named "自定义现收单" and that a new bill's TransferAccountType is "零星现收". With Out, these should be "自定义支出单" and "零星支付". Saving an In bill should start a CreateSmallCashBillIn transaction, and saving an Out bill should start CreateSmallCashBillOut. Each of the four label dictionaries should resolve both directions. The print, preview and design commands should be visible exactly when GlobalAccess.Print is granted.